Several local variables and parameters across the codebase have names that mislead readers about what they hold. In the editor class, for example, the average of the selected props' positions is called `add`, the raycast result is called `ray`, a material parameter is called `snapsTexture`, and a GameMode value is called `gameModeString`. Similar misnamings appear elsewhere, such as `callie`, `mods`, `z`, `pA`/`pB` and `presetLevel`. I'd like these names to say what they actually contain, so the editor and gameplay code is easier to read and review. Behaviour must stay exactly the same.

In the editor class I want to clean up four names. UpdateSelectionNodeTarget sums the transform positions of every entry in selectedProps and divides by the array length. The result goes into a variable called `add` and is passed to SelectionNode.SetTarget along with the first prop's transform. That value is the centroid of the selection, so `add` suggests an operation rather than a location. ObjectPlacer calls Physics.Raycast with a `Ray pointer` and writes the output to a RaycastHit named `ray`, which puts two near-identical names on different types in the same few lines. CreateSnapsBackground takes a Material but calls it `snapsTexture`. In the GUI code, a GameMode that holds the mode you would switch to is called `gameModeString`, even though it only becomes a string through ToString in the button label.

There is no functional bug here. The cost is in reading: anyone following the selection, placement or mode-toggle logic has to work out from context what each name means. The fixes are center, hit, material and otherGameMode. Each describes the value, and none clashes with anything else in its scope. For the toggle I considered calling it something like nextMode. I chose otherGameMode because the if/else simply picks whichever of play and editor is not current, and the button's own handler then decides what happens.

Every change is local. `add`, `ray` and `gameModeString` are method locals. `snapsTexture` is a parameter of a private method, so callers pass it by position and nothing outside the method sees the name. I also want to check that `center`, `hit` and `material` don't shadow a field or property on EditorMode that the code inside those methods relies on. `material` in particular is worth a look, though a MonoBehaviour has no inherited member with that name. The hit point is still rounded on x and y with z fixed at 0, and the centroid is still computed the same way, so selection and placement behave identically.

The same cleanup applies to the related files:
- `callie` becomes `playMode` for the instantiated PlayMode prefab.
- `mods` becomes `level` for the looked-up Level.
- `state` becomes `mode` in SetGameMode. That is a public static method, but C# callers normally pass it positionally; a named argument would need a look.
- `z` becomes `scale` in both bounds classes.
- `paramSepChar` becomes `propIDIdentifier`, matching the constant it copies.
- `pA`/`pB` becomes `fromPortal`/`toPortal`.
- `presetLevel` becomes `resolutionNames`.
- `height`/`wide` becomes `levelCount`/`columns` in the level selection menu.

No test needs new assertions, because the behaviour is unchanged. A compile plus existing playthroughs should confirm it. If anything is pinned, it should be that placing a prop with shift-click still snaps to rounded coordinates at z 0, that a multi-prop selection still targets the average position, and that the mode button still shows the opposite of the current mode.